The list adapters in the Control code refer to Android resources through the fully qualified OnlineVideos.Resource path, while new code in the same namespace just writes Resource. This inconsistency is noisy and ties each adapter to one spelling of the resource class. Resource references should read the same way everywhere, and the adapters should behave exactly as before.

In GetView this adapter reads the TextFont and TextFontColor strings, inflates the HelpMenu layout, and finds the Title view, each through OnlineVideos.Resource. The file sits in the OnlineVideos.Control namespace, so an unqualified Resource should resolve to the same generated class through the enclosing OnlineVideos namespace. That makes the prefix redundant. The new quiz activity already uses the short form, and the other GameControls and GameAchievement adapters get the same cleanup, so this one is brought in line. The inflate-or-recycle logic, the typeface, and the colour parsing stay as they are.

This only works if no other type named Resource, such as a nested type or one from a using directive, is nearer in scope than OnlineVideos.Resource. If one were, the short name would bind to it or fail to compile, so the usings still need a look. Since runtime behaviour does not change, a clean build is the main check. A quick test that the help menu still shows titles in the right font and colour would confirm nothing moved.